The windsock's behaviour is tied to constants that mean something else. The fill's easing time borrows CalmSpeed, the low-wind threshold. The flutter's tail-off borrows HoopOut. Retuning calm wind or the hoop value would quietly change how the sock eases and flutters. Decouple them so the sock keeps its current feel regardless of those tunings.

Today the fill eases toward targetFill with a factor of 1 − exp(−dt / CalmSpeed), and the comment admits CalmSpeed "doubles as the fill's time constant". The flutter amplitude is sqrt(Fill01) × Lerp(1, HoopOut, Fill01). Per the flutter comment, that amplitude is 0.6 at full fill, so HoopOut is presumably 0.6. Per the fill comment, CalmSpeed's speed bound is 0.8 m/s, so the time constant is 0.8 s. Neither constant is semantically a time constant or a flutter taper. The same pattern of borrowing a constant for its value appears in another file, where MusicUnderVoice is used as a 0.3 time-scale bound and a 0.3 s busy window. It is being untangled there too.

I'll write the literal values, 0.8 s and 0.6, in place, so behaviour stays identical. I'll also update the easing comment to say what the number means. I'm not introducing new named constants for one-off tuning values. The dt ≤ 0 branch snapping to targetFill is unchanged. A test should confirm that changing CalmSpeed or HoopOut no longer alters Fill01's convergence rate or the flutter amplitude. It should also confirm that full fill still yields 0.6 and half fill about 0.57.